Resetting a profile to English copies every language XML file from the application's Languages folder into the profile's languages folder. This logic is written inline here, though a shared directory-copy routine probably exists. It should use one common copy behaviour, so fixes to copying apply everywhere.

Right now UseEnglish walks every *.xml under Application.StartupPath\Languages, including subfolders. For each file it builds the target path by stripping the source-root prefix plus one separator character and joining the rest onto LanguagesFolder(folder). It creates the parent directory and calls File.Copy without overwrite, which throws if the target file already exists. This hand-rolled loop does the same thing as Swex.Main.CopyDirectory, so I want to call that instead of keeping a second copy routine that can drift from it.

The swap may not be exactly equivalent, and I still need to check CopyDirectory. It may copy every file and not only *.xml. It may overwrite existing files, or skip them, or throw. It may or may not recurse into subfolders and create the target tree. Writing SmartWallpaper.xml afterwards does not change. A test should copy a nested Languages tree into an empty profile folder and check that the XML files arrive with the same relative paths.